The chat script, like several other scripts in the project, still routes plain string concatenation and array-length checks through Boo runtime helpers. That makes the C# hard to read and ties it to Boo assemblies for no real need. These spots should use ordinary C# so the scripts read naturally and no longer need the Boo namespaces. Chat output and naming behaviour must stay the same.

In FPSChat, the chat window labels non-system entries by passing entry.name and ": " plus entry.text to RuntimeServices.op_Addition. When no stored player name exists, Awake-style setup builds "RandomName" plus a Random.Range(1, 999) value the same way. addGameChatMessage checks Extensions.get_length(Network.connections) before sending the RPC. These helpers only reproduce what C# does natively. So I can use the + operator for the strings and Network.connections.Length for the check, and drop the Boo.Lang and Boo.Lang.Runtime usings. UnityScript.Lang stays, because other code in the file probably still relies on it. I need to confirm nothing else in the file uses a Boo type before deleting those usings.

Edge cases: string + int formats the number with its ordinary ToString, which matches what the helper likely produced, and a null entry.name simply becomes empty. Network.connections is an array, so Length behaves the same as the helper. The same cleanup runs across shooting, ConnectGui, Ragdoll, Projectile_manager and ColectFlag, and each of those except Projectile_manager needs its unused usings removed too. A check should confirm the project compiles without Boo references, chat lines read "name: text", and the random name keeps its 1–998 suffix.